Claim lookups by host name in the resource-update path build account references without saying what kind of reference they are. Account reference types now come from the shared framework security constants. The host-name fallback should keep resolving claims by name so updated resources still get the right claim.

When a resources update arrives, I first take the claim id from the update's credential. If that is zero or negative, I fall back to `claimCache.GetClaimId(environment.HostName.ToAccountReference())`. That reference is built with no stated type. The reference types now live in `welvanix.core.framework.constants.security` as `AccountReferenceTypes`. The old `AccountReferenceType.SecurityIdentifier` comparison in the scanner becomes `AccountReferenceTypes.SidType`, so `ToAccountReference` probably needs the type spelled out. A host name is plainly a name, not a SID, so I pass `AccountReferenceTypes.NameType`. Relying on some default would leave the claim cache match to an assumption.

The same call shape appears in the sibling config service, the claims service, the accounts service and the scanner tasks, and they all need the same explicit type. Each file also needs the new using. A test should cover two cases. When the credential claim id is not positive, the host-name lookup uses a name-type reference and its claim id reaches `GetUpdatedResource`. When the credential claim id is positive, it is used as is.